An action whose path has not been set yet (APas is null) crashes when its display text or key is requested. This affects Wake-on-LAN actions and key lookup in particular. Such actions should show a sensible default label and fall back to a default key instead of throwing.

Today the wol branch of the display-name switch calls APas.Split('|') directly. The comment assumes Split always returns at least one field. That holds for an empty string, but not when APas is null, which is what a freshly created action has before its path is set. The result is a NullReferenceException instead of the "リモート起動" fallback. getky has the same weakness: it calls APas.StartsWith("IP:") first, so a null path throws before any key is chosen.

I'll make the wol case null-conditional and fall back to an empty array. The existing Length == 0 check then already yields "リモート起動". I'm not adding a separate null branch there. I'll also update the comment so it no longer claims Split always returns a field.

In getky I'll return "tsk" early for null or empty paths. That seems to be the generic task key, but I should confirm it matches what other unset actions use. An empty string previously fell through every StartsWith check, so where it ended up needs a look before I assume nothing changes for empty paths.

Tests should cover three things. A wol action with a null path should give "リモート起動". A wol action with "PC|..." should still give "PC 起動". getky on a null path should return "tsk" without throwing.